When the sprite view is shown, the canvas board behind it should draw the canvas image the selected or playing sprite was cut from. Today it is told the sprite's root layer where it expects a frame, so it can show the wrong image or none. It should show the frame displaying that root layer, or the current root when no frame does.

Right now this code picks the sprite index. It uses playback's index while playing and the clamped selector index otherwise. It takes that sprite's rect, its centre and its binding root layer id from GetSpriteBindingRootLayerIdByIndex. Then it passes the root layer id straight into CanvasBoardCameraControlData, in the slot the board treats as the frame to draw. A layer id and a frame hash are different things, so the board ends up looking up the wrong frame. The board is about to draw the canvas image as well as the background checks, and the class summary should say so.

Instead of passing the layer id, I walk c.Frames.GetFrameHashes() and take the first hash whose GetFrameInfoRootLayerID equals the sprite's root layer id. If several frames share a root, the first one GetFrameHashes returns wins, which seems fine for showing the source image. If none matches, I pass -1. I mean that to read as "use the current root", but I still need to confirm the consumer of this data handles -1 that way. A linear scan is enough here. A lookup kept on Frames would add state to keep in sync.

A test should check three cases. A sprite whose root is shown by a frame yields that frame's hash. A sprite whose root has no frame yields -1. The index choice between playback and selector stays as before.